Several methods across the codebase put a value in a local variable and return it on the next line, with nothing else touching the variable. This adds noise and trips style and analyzer warnings. Each such method should return the expression directly, with no change in behaviour.

In this device class, the methods that fetch the device configuration and put the pressure samplers configuration both call putBinRequest. Each then passes the response header to getBinMessage, stores the result in a local binMessage and returns it straight away. The local has no use beyond being returned, so I return the getBinMessage call directly. The same pattern shows up elsewhere: StopAsyncOperation in an operation's doExecute, the permission hasEntry check, the MD5 digest in LoginUser, an empty review-accuracy list, and lookups in the hash entry class. I fold those in too, so the cleanup is consistent across the codebase rather than done file by file.

Behaviour must not change. The expressions stay the same, and so does the order of evaluation, including the null-guarded ternary and the short-circuiting && conditions. Existing tests should keep passing. A test would only need to confirm that each method's return value is unchanged.